The custom dialog built around this user control only offers an OK button, while Escape closes it with No. This makes it unusable for yes/no questions, because the user has no visible way to decline. The dialog should present explicit Yes and No buttons, sized consistently, and Escape should still answer No.

Right now the XtraDialogArgs are built with a single DialogResult.OK button. The Showing handler hides the close box, hooks ProcessKeyUp, and sizes the OK button to 84 by 28 logical units scaled through DPI. The comment says Escape still yields No, so the caller can already get a negative result, but only through the keyboard. A question needs both answers available as visible buttons. I'm swapping the button set to Yes and No rather than OK and Cancel, because the Escape path already returns No and callers probably compare against Yes and No. Keeping those results matching avoids two different "decline" values.

Every button now needs the same width and height, or No would fall back to the default size next to a resized Yes. Indexing e.Buttons[DialogResult.OK] would fail now that OK is gone, so those lookups have to move to Yes and No. I still need to check the callers that test for DialogResult.OK and switch them to Yes. A test should confirm that the args expose exactly Yes and No, and that Escape still returns No.